The adorners namespace still publishes a public enum of resizer directions (left-top, center-top, right-bottom and so on) that no longer belongs in the API. The image display and its overlay handling are being reworked, so this leftover type should go. That keeps the public surface limited to what the display actually supports, and no one should build on a type that is going away.

Right now this file declares `ResizerRole` in `Evtetix.Cvb.Wpf.Adorners`. It has the values Undefined, All, and eight edge and corner positions, each documented by the directions a resizer may move in image space. It sits just above the enum for the coordinate mode used to convert device-independent coordinates to image coordinates. That coordinate-mode type stays exactly as it is. The display is being rebuilt around a new canvas that zooms and scrolls the image and lays out overlay items itself. With that design, this resizer enumeration probably has no remaining role, so I am deleting it outright rather than marking it obsolete.

The enum is public, so removing it breaks any consumer that names it. Before I delete it, I need to search the whole solution for `ResizerRole`. That search has to include XAML, because styles, triggers and `x:Static` references name enum values as strings and the compiler won't flag them until markup is loaded. Every resizer or adorner class that took a role still needs a look, and each one is either reworked or removed along with this. For testing, it is enough that the solution builds and its XAML loads. Any existing tests that set a resizer role have to be updated or dropped.